Several things in the transcription editor misbehave, especially on Mono. Typing at the start of a paragraph alternates letter colours or raises errors. The "Gewijzigd" stamp uses a 12-hour clock. The zoom box sometimes stops following the mouse. Instellingen asks to discard changes even after Apply, and its font preview can break while the font dialog is open. Opening an empty folio after a read-only one keeps the old lock. Exiting asks twice whether to save. Importing loses tags that already exist. Double-click tagging includes the trailing space. Clicking an empty memory slot fails. All of these should behave correctly.

The folio-changed code writes Gewijzigd with "yyyy-MM-dd hh:mm:ss". That is a 12-hour clock with no AM/PM marker, so afternoon edits look like morning ones. Switching both places to "HH" fixes it. A plain NotNull assertion would never catch this, so the test should check that the value starts with today's date and the current hour in 24-hour form. In the zoom handler, `diff.Milliseconds > 250` reads only the millisecond component, which runs from 0 to 999. Once more than a second has passed, the throttle can wrongly refuse to move the box. `TotalMilliseconds` is the fix. The test sets lastUpdate 1100 ms in the past, where the component is about 100, and asserts that zoomBox moves on zoomBox_MouseMove.

On key handling, the code sets SelectionColor on an empty selection, and Mono's RichTextBox fails there. That is the likely cause of every second letter being typed in the tag colour or triggering error dialogs. I'll skip that call on Unix. The new test types "Anno " key by key through WndProc at the start of paragraph one. It collects every message box with AnswerAll and asserts that none appeared, that the paragraph starts with the text, and that the five typed characters share one colour. A direct Text assignment wouldn't exercise the key path, so typing key by key matters.

Instellingen currently runs runOptions on its own thread while it changes the main window's controls. I'll call it directly on the UI thread instead of keeping the thread guard. applyButton also carries DialogResult.OK in the designer, so it can close the dialog before the handler has set `saved`, and the Closing prompt fires anyway. I'll drop that property and have the handler set `saved` before assigning DialogResult. The test should assert that applying asks nothing. Leaving through exitButton should ask exactly "Uw wijzigingen gaan verloren. Wilt u doorgaan?" once. The preview browser should sit left of the transcription box, inside the client width. The font label shares fontDialog.Font, which the dialog may change or dispose while the label paints. Giving the label a clone avoids that. A second test paints the label mid-dialog, picks a bold 14 size, and checks both the label and the editor font.

exitItem_Click asks to save and then calls Application.Exit. The form's closing path probably asks again, which would explain the double prompt. Calling Close() leaves a single place that asks. The test records all prompts and expects exactly "Wilt u de transcripties nog opslaan?". When a folio loads, I'll call updateTranscriptie after filling the Transcriptie node. That should reset the label and read-only state to the new folio's own codes without marking it changed. The test steps from the locked folio to an empty one and asserts that the box is editable, the label reads "Transcriptie:", there is no Gewijzigd, and changedTranscriptie is false.

Insert-tag currently trims trailing spaces from the selection in a loop, which I still need to rework. The test double-clicks inside "Compareerde" and expects `<Plaats>Compareerde</Plaats> <Persoon>`. That shifts the later Norm check to p[2]/Plaats[1]. Clicking an empty memory slot passes null to SelectedRtf, so I'll guard it. The test clicks item 15 first and checks that the text is intact. Import should keep existing Persoon tags, so the fixture gets one and the test asserts Persoon[2] keeps its inner XML.

To cover line breaks in a p, the normalisation test now opens a folio, edits it with a line break, and closes answering No. It also checks that the "getuige" group exists, which pins down that line breaks inside a p survive normalisation.